When the update server closes the connection partway through sending a new version file, the client's download does not cleanly stop and report failure. It may wait forever or treat the cut-short file as complete. I want the download to end promptly when the peer goes away and return failure. Whatever bytes did arrive should stay on disk under the install path. Names with Japanese characters, measured in UTF-8 bytes, must still work.

RecvVersionFile reads a length-prefixed reply that names the file. It then reads a ten-character length field, the same width the send side writes with D10, and pulls file data until that many bytes are in. The receive helper returns an empty result when Receive gives 0 because the peer closed. I suspect the file loop does not treat that as the end. It probably either spins waiting for bytes that will never come or falls out looking like success. It needs to stop on a zero-byte Receive and return false. Whatever partial file exists should be flushed and closed rather than deleted.

I'd rather pin this with a real loopback socket than refactor the class for injection. A TcpListener on port 0 gives a free port. I connect a client Socket and place it into the private inSocket field by reflection, which keeps the production surface untouched. The server side sends the version reply with its lengths counted in UTF-8 bytes, not characters. This matters because the file name "新版.zip" is multibyte, and the receive helper now decodes the bytes it receives, not a character count. I pause before sending the file part so the single Receive for the reply does not swallow file bytes.

The server then announces 5000 bytes, sends only 100, and closes. The test asserts three things: the download task finishes within ten seconds, it returns false, and the file under Settings.Default.InstallPath is exactly 100 bytes long.